CutLastWord and ParseCSZ don't return their results. The caller's variables for the remainder, city, state and zip stay as they were, so parsing "SAN ANTONIO, TX 78201" gives the caller nothing. Also, when no time is given, the time parser leaves seconds unset, not "00". All three should produce proper results.

In Visual Basic, a parameter with no modifier is passed ByVal. CutLastWord assigns Remainder, and ParseCSZ assigns City, State and Zip, but those assignments only change local copies. The caller gets back the return value of CutLastWord and nothing else. The fix is to declare these parameters ByRef. I could return a tuple or a small structure instead, but that would break every existing call site. ByRef keeps the current signatures and matches how the callers already pass their variables. Some callers may pass literals or properties, which can't be written back; those call sites need a look. In the time-parsing branch, the fallback sets hr to "12" and mi to "00" but never sets se, so seconds keep whatever value they had before.

Tests should check that CutLastWord(" SAN ANTONIO TX ", rest) returns "TX" and leaves rest as "SAN ANTONIO". A single word should return that word with rest empty. ParseCSZ should split both the comma form and the no-comma form into SAN ANTONIO, TX and 78201. An empty time with no AM/PM should give exactly 12:00:00 PM.